Goods draw details are saved without their goods number and barcode, so a saved draw loses how each line maps to a scanned item. Saved lines should keep both values. Scanning an item that is already on the draw should add to that line, and the saved weights should reflect it.

Today the detail insert registers CompanyID, UpdateUser and Memo and then fills values from each row, but it never passes GoodsNo or Barcode. Those columns are therefore probably left empty or at their defaults. I will add both as parameters and set their values from the row. The field and value lists are rebuilt from the detail parameters, so each value has to be assigned in the same order its parameter is declared. I still need to check that the detail DataTable in the dialog actually carries GoodsNo and Barcode columns, or dr["GoodsNo"] will throw.

The existing test only counts two detail rows after the transfer. That check cannot tell whether scanning merges lines or what quantities get saved. I will extend it. The test will type "铅笔" into buttonEdit1 and fire Barcode_Scaner_OnBarcodeScaner with Return before saving. Then it will assert the saved Weight values ordered by ID are 3 and 1. That pins down three things at once: the pen scan joins the existing pens line instead of opening a third line, the pens line stays first, and the eraser line is untouched.